The enemy spawner picks a random spawn point with a local called TranformPicker. The name is misspelled, and it suggests the value is a transform when it is really an index into the positions array. That makes the three GenerateEnemy methods harder to read and search. Other generator and player scripts have similarly vague names, such as mnValue, mnMax, value and componet. I want these locals to have clear, correctly spelled names that say what they hold. The spawning behaviour must stay exactly the same, so this is a readability cleanup only.

In GenerateEnemy1, GenerateEnemy2 and GenerateEnemy3, each method draws TranformPicker from Random.Range(0,2). With the int overload that gives only 0 or 1, so positions[0] or positions[1]. Each method then draws one, two or three EnemyPicker values from Random.Range(0,5). It instantiates each chosen enemyprefeb at that single spawn point, using the point's transform position and rotation. The variable is an array index, not a Transform. The misspelling also means a search for "Transform" or "Position" never finds it.

I am renaming it to PositionPicker in all three methods. The new name pairs naturally with the existing EnemyPicker, and it matches the positions field it indexes. I considered a name like spawnIndex. PositionPicker keeps the file's existing Picker convention and the current capitalization of local names, so the code reads consistently. I am not fixing the enemyprefeb spelling here. It is probably a serialized public field, and renaming it could break the references assigned in the inspector. Local variables carry no such risk.

Nothing about randomness or bounds changes. The ranges stay Random.Range(0,2) and Random.Range(0,5), and the existing comments stay accurate. Those comments cover why only positions[0] and positions[1] are used, the five-prefab requirement, and the fact that a group shares one spawn point. The same cleanup belongs in the sibling scripts at the same time:
- In MissileGenerator, mnValue becomes positionPicker.
- In GUIScrollar, mnMax becomes startOffset, and its comment needs updating to match.
- In PlayerHealthScript, the private field value becomes explosionsLeft, and its comments need to change with it.
- In the renderer loops there, componet becomes component.

A field rename stays within its own class only if it is private, and value is private. Even so, I should still check that nothing else refers to it.

A test has little to pin down beyond this. The project must compile. Each GenerateEnemy call must still create one, two or three instances, all at one of the first two positions. Since only names change, a play session confirming enemies still spawn at the usual points is probably enough.